In the mind map view, the node's view reacts to property changes on child containers that arrive after the item is set. Children that already exist when the item is attached get no reaction, and a replaced item's children stay hooked. Pre-existing children should be tracked too, and then released correctly.

When the item is attached, the view subscribes OnItemChildsCollectionChanged to Item.ChildNodes.CollectionChanged. That handler probably hooks OnContainerPropertyChanged for containers added later, though I still need to confirm this. Nothing subscribes to the containers already sitting in ChildNodes at attach time. So their property changes never reach the view. On detach, only the collection handler is removed from the old item. Any per-child subscriptions stay on the old containers, which keeps the view reachable from them and lets stale notifications fire.

I'll mirror the existing attach/detach pair. On attach, I walk ChildNodes.OfType<ViewerContainer>() and add OnContainerPropertyChanged. On detach, I walk the old ChildNodes the same way and remove it. OfType skips children that aren't ViewerContainer, and the existing null checks on Item and ChildNodes still guard both paths. One edge case needs checking: whether the collection-changed handler also subscribes. If it does, the same child could be hooked twice, so I'll check that Reset and Add don't double-subscribe. A test should set an item with existing children and confirm a child property change reaches the view. It should then swap the item and confirm the old children no longer trigger the handler.